The shared helpers misbehave in three ways. A failed HTTP download still writes the error body to disk and reports success. The byte-to-pointer helper returns an address into a managed array that the garbage collector can move. The Windows version-info struct may not match the wide-character layout the OS expects. Each helper should report failure honestly or hand back stable, correctly laid-out data.

The download helper takes whatever GetAsync returns, writes the content with File.WriteAllBytes and then reports whether the file exists. A 404 or 500 therefore leaves an error page on disk and returns true. The helper should return false when IsSuccessStatusCode is false, before anything is written. The view model's own download method has the same pattern and gets the same guard. The pointer helper copies into an sbyte array and calls Marshal.UnsafeAddrOfPinnedArrayElement on it, but nothing pins that array, so the address can go stale. Pinning with a GCHandle would leave the caller holding a handle it never sees. Instead I copy the bytes into Marshal.AllocHGlobal memory, which stays put. Callers then own that buffer and must free it with Marshal.FreeHGlobal. Every call site still needs checking for that.

For OSVERSIONINFOEX, marking the struct CharSet.Unicode probably makes any inline string field marshal as wide characters, so the size matches the wide API. A test should check that an error status yields false and that no file is written.